The main window tests leave several receiving and typing behaviours unchecked. Nothing shows that UTF-8 text from the server, such as "Café", is spoken and raw-logged correctly. Nothing shows that a data byte that is not valid UTF-8 (an escaped 255) is read as CP437. Nothing shows whether a server's WILL ECHO changes the typing mode depending on whether it comes before or after the first text. Also, when a test fails, closing the window can stop on a close confirmation question, which stalls the run. The tests should cover these cases and always clean up without asking.

The end-to-end test sends a plain ASCII "Welcome" greeting, so it never checks how non-ASCII text is decoded in the default setup. I want the greeting to read "Welcome to the Café", with the é sent as its two UTF-8 bytes. Then the spoken line should contain "] Welcome to the Café | > ", and the raw log should start with the same decoded text, still carrying its escape codes. That checks the decoding and the log writing together, and the existing DoesNotContain checks for "===" and the escape character still apply.

The width and terminal type test currently waits until the received bytes end with the last terminal type reply. I also want it to cover the fallback: after the four SEND requests, the server sends IAC IAC followed by "ok", which is a literal data byte 255. That byte can't start valid UTF-8, so it should be read as CP437, where it is a non-breaking space. The wait becomes "spoken text contains '] \u00a0ok'". Because that text arrives after all the negotiation, by the time it is spoken every reply should already have gone out. The equality check on Received then still confirms the NAWS, TTYPE and refusal bytes and the rotating terminal types.

The typing test models echo as a boolean that always puts WILL ECHO before "Login: ". That can't tell apart "the server asked for echo before saying anything" from "it asked after the first prompt". The comment I'm writing states the rule: a WILL ECHO that comes before the first text means each key should be sent as it is typed. So I'll replace the boolean with the actual greeting bytes. The expected string then includes the DO ECHO reply wherever the server offered echo, which removes the prefixing trick in the assertion. There are four cases. In Automatic mode with the offer after the prompt, the line goes out as "café" in UTF-8. In Automatic mode with the offer first, the expectation is "x\r\n". In Line mode with the offer first, Line still wins and "café" goes out in Latin-1. In Key mode without any offer, the typed 255 is doubled to "\xff\xff". This file contains no production code, so I'm assuming the window already behaves this way. If a case fails, that points to a real difference in the window, and the test should not be loosened to pass.

Cleanup has a separate problem. Most tests open the window with ConfirmClose set to false, but if an assertion throws before a test closes the window itself, Dispose closes it. I want that close to never wait on a question, whatever settings the test used. So I'll keep the AppSettings instance that Open receives in a field, and set its ConfirmClose to false at the start of Dispose. This relies on the window reading the same object when it closes, which seems likely because Open passes that instance straight to the MainForm constructor.

Dispose dereferences the field with the null-forgiving operator, so it assumes every test calls Open. That seems to be true for the tests here. Any test added later that never opens a window would fail in Dispose, and making that access null-tolerant would be a small safeguard worth considering.

The tests should pin down four things. UTF-8 text comes out as the right characters in both the speech and the raw log. An escaped 255 falls back to CP437. The position of WILL ECHO relative to the first text decides the Automatic typing mode, while explicit Line and Key settings are unaffected. A failing test never leaves a confirmation question open while it is disposed.